The layout test that checks system filling at two page widths lays out the same score from scratch for each width. Because of that, it never shows that the sheet can be re-laid out correctly after its page width changes. Separately, nothing guards the rendering lookup tables. Every render style needs a colour, drawing code relies on the style numbers of black fill and the start/end selection marker, and every music symbol needs its own glyph in the music font. If any of these drifts, rendering breaks silently. Tests should catch both problems.

Today LayoutFillsSystemsStacksThemAndOrdersNotesByTime calls layout(read(testScore()), width) inside the loop over 120 and 40. Each width therefore gets a brand-new AdvancedMusicSheet, and the relayout path is never exercised. That path is the one an app actually hits when a window is resized. I'll build the sheet once at 120. Inside the loop I'll set ParentMusicSheet.PageWidth to the current width and call reCalculate. The existing assertions on systems, measures and note order then run against a sheet that has been laid out wide first and then squeezed to 40. Stale state left over from the wide pass, such as measures still attached to old systems, would show up there.

For rendering I'm adding one fact test that needs a using for the Rendering namespace. The canvas probably makes one paint per RenderStyle in declaration order, and drawing code picks paints by number. So I'll assert two things. First, every enum value is a key in ColorMapper.ColorsDict. Second, BlackFill is 0 and StartEndMarker is 7. Pinning only those two numbers, and not the whole enum, keeps the test tied to what callers really rely on.

For glyphs I'll map every MusicSymbol through FontInfo.Info.getString and check that the number of distinct results equals the number of symbols. That catches a missing mapping that falls back to a shared default, and also two symbols copied onto the same codepoint. The test only needs enum reflection and static tables, so it doesn't touch the shared logger state that other test classes change.